Several identifiers in the code carry spelling mistakes. In the bookmarks sidebar, the list box field is named with "Boomarks" instead of "Bookmarks". Elsewhere there is a local named "allITemsIds" and a key-down handler variable named "escpedKeyDownHandler". These misspellings make the code harder to search and read, and they spread every time someone copies them. I want these names spelled correctly everywhere they appear, with no change in behaviour. Context menus, go-to, delete, keyboard positioning of the popup, tile id collection and Escape handling should all work exactly as they do now.

In the bookmarks sidebar code-behind, the list box is referenced as xBoomarksListBox throughout. It is used in InitContextMenu to attach or clear the context menu through MiraLor.ContextPopupService.SetContextMenu. The CanExecute handlers for GoTo and Delete read its SelectedItems, as do NavigateToSelectedBookmark and the Delete key path. The popup-opening handler also uses it to find the last selected realized ListBoxItem and translate the popup point relative to the list. Every one of these is a plain read of the same element, so the fix is purely mechanical: rename the identifier to xBookmarksListBox at each use.

The "x" prefix strongly suggests this field comes from an x:Name in the sidebar's XAML. That means I cannot rename only the code-behind. The generated field would keep the old name and the file would stop compiling. The XAML declaration has to be renamed in the same step. I also need to search the XAML for any ElementName bindings, triggers or style setters that refer to the old name, because those fail at runtime rather than at build time. I should check whether anything outside the project, such as UI automation, looks the element up by name. If it does, that also has to be updated.

I considered leaving the field name alone and adding a correctly spelled property that wraps it. I rejected that because it keeps the typo in the XAML and gives two names for one element. It only pays off if the name were part of a public contract. It is an internal, generated member, so a direct rename is cleaner.

The other two typos are simpler because they are locals. In the WebView code, allITemsIds holds Enumerable.Range over ClippedViewModels.Count and is unioned with the keys of _visibleTiles. Renaming it to allItemsIds touches only that method. In WordApp, escpedKeyDownHandler is a local KeyEventHandler wrapping MouseSelectionCommand_KeyDown. It is declared twice, once when subscribing to MainWindow.KeyDown and once when unsubscribing. I will rename both to escapeKeyDownHandler. Unsubscription already works by delegate equality on method and target, not by variable name, so the rename cannot affect whether the handler is removed. I'll keep the existing mixed tab and space indentation on those lines rather than reformat, so the change stays focused on names.

The edge cases are about missed references rather than logic. A leftover use of the old field name anywhere in the code-behind or partial classes breaks the build, which is easy to catch. A leftover string reference in XAML or resources is the risky one, so I'll grep the whole solution for "Boomarks", "allITems" and "escped" after the change. The context-menu fallback, where no realized container yields a default popup position, is untouched and keeps working as before.

For verification, the build succeeding is the main proof for the field rename. Beyond that, I want checks that behaviour is unchanged. The bookmarks context menu should still attach and detach. GoTo should be enabled only for exactly one selected item, and Delete for one or more. Pressing Delete should still remove the selection, and a keyboard-opened menu should still sit under the last selected item. For the Escape handler, the window should stop receiving MouseSelectionCommand_KeyDown after teardown, which confirms that subscription and unsubscription still pair up.